The headless host accepts typed input lines for actions, "wait N" and "quit", but it has no way to run the game's cheat-console commands or to see what they print. I want to type "cheat ..." to run a console command, see its output, and get a clean state on every boot, so tests and scripted sessions can set up situations directly.

Right now Input splits the line into words and switches on the first one. "wait" runs frames, "quit" calls Application.Quit and then Frame, and anything else is treated as a RewiredActions action name. There is no route into CUDLR.Console. I'll add a "cheat" case that passes the rest of the line, with the first word and surrounding whitespace trimmed off, to CUDLR.Console.Run. CUDLR.Console.Output probably accumulates over time, so I'll note its Count before the call and print only the entries after that index with Skip. That way earlier output isn't echoed a second time. After that comes a Frame, the same as the other cases do. I'll also update the doc comment.

Boot already resets EngineLoop, but static state such as console history or singletons probably carries over between boots in one process. Tests boot many times, so Boot should also call a static-reset helper, FreshStart.Statics, right after EngineLoop.Reset and before the rest is set up. I still need to check what that helper clears. A test should check that a cheat prints only its own new output, and that a second boot does not carry over state from the first.